Forms that remember their window state come back at the screen position they last had. That position can be stale: off-screen after a display change, or simply not where the form is meant to open. Every form should open where its own start setting puts it. Sizable forms should still come back at the size the user last gave them.

Today SaveTheme writes two defaults for a form in the Normal window state: Name.Location, through PointConverter, and Name.Size, through SizeConverter. When RestorePosition is set, SetTheme reads both back. A stored place switches the form's StartPosition to Manual and moves it there. A stored size is applied only if the form's FormBorderStyle is Sizable. The problem is the position half. A saved point is replayed without checking that it is still on a visible screen. It also overrides whatever StartPosition the form was designed with, so a dialog meant to open centred ends up wherever it last sat. Other work under way is about how settings behave under Mono, where window placement is probably also unreliable. I could clamp the point to the working area, but that adds screen logic for little gain.

So I am dropping position from both sides and keeping size. SaveTheme stops writing Location, and SetTheme stops reading it and no longer changes StartPosition. The size path stays as it is: saved only in the Normal state, applied only to Sizable forms. Location values already saved stay in the defaults but are never read, which is harmless. The summary comment needs updating to match. A test should pin down three things. A form reopened after SaveTheme keeps its designed StartPosition and location. A sizable form gets its saved size back. A fixed-border form ignores a saved size.